Several database helpers in the library leave the shared connection open after a query. This happens on failure as well: if filling the result set throws, the connection is never closed. Every helper should close the connection it opened, whether the query succeeds or fails, so that connections are not left open.

This helper opens `con` if it is closed. It then runs `da.Fill(ds)` and takes `ds.Tables[0]`, and closes the connection only after that. Because there is no try/finally, an exception from Fill skips the close and the connection stays open. The fix is to wrap Fill in try/finally and close the connection in the finally block when its state is Open. I am keeping the Open check so that closing stays harmless if Fill somehow leaves the connection closed.

`Tables[0]` still throws when the query returns no result set. That access now comes after the close, so the connection is already closed by the time it fails. The ClassSQL helpers need the same treatment: getDt, GetSumPos and cmbAdd should call con_close, and GetSumPos should return early when there are no kinds. A test should check that MY_con is Closed after each helper runs.